The faction enum is referred to under several different member names across the code, including Allies, Allied, Ally, Axis, Axe, ALLIES and NONE, so callers disagree and the build probably breaks. I want one consistent, side-neutral naming used everywhere, with the AI/player side-swapping behaviour unchanged.

In ScenarioManager, when PersistantSceneObjectHandler.Instance.IaActive is set, the code compares DebugArtificialIntelligenceFaction against Faction.Allies. If they match, it gives the player Axis; otherwise it gives the player Allies. The intent is that the player always sits opposite the AI. The trouble is that the same enum is spelled differently from file to file: Allied in the debug menu, Ally/Axe in the scenario choice panel, ALLIES/NONE in the multiplayer panel. So this comparison probably doesn't resolve against the real enum. I'm settling on a single pair of colour names plus an invalid value, and changing every call site in one pass, instead of adding alias members that would keep the confusion alive. The using block also looks wrong. WBString appears to be a type, not a namespace, so it needs a static import. I'll drop WBGraphic, but I still need to check that nothing in this file uses it.

The logic has to stay the same. An AI on Blue gives the player Red. Any other AI value, including the invalid one that multiplayer sets, gives the player Blue, just as any non-Allies value did before. The debug menu, choice panel and multiplayer panel need the same rename. Transition type names that still mention Axis or Alliance stay as they are. A test should pin down all three cases: AI Blue, AI Red and AI invalid.